In the Sign in with Apple login completion callback, the received UserInfo struct is copied field by field into a fresh UserInfo before being serialized to JSON. The copy serves no purpose. It also has to be kept in sync by hand whenever a field is added. Serialize the received info directly instead, with identical output.

LoginCompletedCallback receives a UserInfo marshalled as a struct. It builds a new UserInfo by assigning idToken, displayName, email, userId, error and userDetectionStatus one by one, passes that copy to JsonUtility.ToJson, and hands the string to s_LoginCompletedCallback inside a try/finally that clears the callback afterward. The copy only reproduces the same values. If a field is ever added to UserInfo and left out of the initializer, it silently serializes as a default. I'll pass info straight to JsonUtility.ToJson and rename the result to userInfoJson for clarity. The try/finally stays as it is.

JsonUtility writes public fields, so serializing info should give the same JSON as serializing a full copy of it. I should still confirm that UserInfo declares no public fields beyond the six being copied, because any extra one would now appear in the output. A test should check that the JSON for a sample info has every field and shows the enum as its number.